When a mode has stages, the title shown at the top of the screen should read the mode name followed by the current stage number, but it repeats the mode name instead of showing the number. Players cannot tell which stage they are on.

In the branch that adds a stage, the code formats g_tmpWide with the string "{0:L} {0:D}", passing modeTitle and then g_GameState.nCurStage+1. Both placeholders point at argument 0, so the second one formats modeTitle again. The stage number is passed but never used. The result goes through mgrStrings.formatString(652, …) and is drawn with the FONT_TITLE font, so the bad text shows up on screen. The other branch, which uses only "{0:L}", is fine.

The fix is to point the second placeholder at argument 1 while keeping the D specifier, so the text becomes "{0:L} {1:D}". Reordering the arguments would not work, because the L specifier has to stay on the string. I will probably also check other printf calls that reuse an index by mistake. A test should check that stage index 0 shows as "Title 1" and that later stages show nCurStage+1, with the mode name appearing only once.